The navigation model no longer compiles against the updated SelroNor and Alvetro libraries. Some namespaces it imports are gone, the polyline task enum member it checks has been renamed, the GUID serializer call has a different signature, and the name DataTable is now ambiguous. The code needs to build again, with polyline editing capabilities, container serialization and the waypoint attribute export behaving as before.

Right now getPolylineCollection answers the capabilities query by checking PolylineCollectionParameters.polylineTask.isLocked, and in that case sets canApplyChanges to true and isBoundary to false. In the updated library that member is named collectCapabilities. Before I switch to it, I should confirm the new name means the same query and is not a different task, or polylines could lose their edit capability without any error. The usings for SelroNor.AutoForm.Interfaces, SelroNor.AutoForm.Types and SelroNor.ESelection probably point at namespaces that no longer exist, so I drop them and check that nothing in this file still needs types from them. The bare name DataTable now probably clashes with another type that arrives through the remaining usings. I fully qualify it as System.Data.DataTable, both here and in Waypoint.GetPositionalAttributeTableForViewing, rather than removing a using that other code may still depend on.

SerializeGuid now takes a default value. I pass the current ContainerGuid, so a file without that field probably leaves the GUID as it is. Sibling files need the same kind of API update: sensor and block-type enum renames, the sequenceState flags enum, and the ac.Add feature argument. For testing, the project has to build, the capabilities query has to still return canApplyChanges true and isBoundary false, a container's GUID has to survive a save and reload, and the per-waypoint attribute table has to be written out as before.